The GIA record 10 for purchases is wrong. For every CFOP that does not start with 6, the book value and the tax base come from text sums rather than the numeric columns. The values written (1.234,56 and 450,30 for CFOP 1949) should come out correctly in cents, as the 6xxx CFOPs already do.

Right now, when a CFOP starts with 6, valorContabil10 and baseCalculo10 are built from the numeric sums: valor_base1 + valor_base3 and valor_base2 + valor_base4. The CFOPs starting with 2, and everything else, take q10Contabil and q10BaseCalculo. The comment calls these text sums, and they then go through FormatNumber. After that, both separators are stripped. A text sum probably keeps locale separators or a different number of decimals, so FormatNumber and the stripping can give the wrong cents. I switch the 2 and the other branches to valor_base1 and valor_base2, so every CFOP uses the same numeric columns. Only 6xxx keeps its addition of the non-contributor sums. I leave the 2 branch in place even though it now matches the Else, because the three-way shape keeps the special 6 case easy to read. I also update the comment.

The test should pin the exact record 10 for CFOP 1949. That is 123456 for the two items 1.000,00 + 234,56, 45030 for the base and 15000 for the tax, each padded to 15. It should also cover the 2949 line, so the 2 branch is checked too. The tax column probably needs a look as well.